Transfer slips come out in the wrong report layouts. Both the two-copy print (Vietnamese copy followed by the Korean copy) and the single-copy print build the plain or management one-copy slips. The Korean second copy for the two CHIT_MANAGEMENT_DEAL menu codes uses the management Viet-Kor layout rather than the ordinary one. One branch of the A5 print uses the plain A5 slip where the management A5 slip is expected. The printed slips should use the intended layouts for every menu code and paper size, so that what users print and file is correct.

Today the two-copy routine branches on whether menuInfo is CHIT_MANAGEMENT_DEAL or CHIT_MANAGEMENT_DEAL_DETAIL. For those codes it builds a Transferslip_management as the first copy and a Transferslip_Twince_VietKor_management as the Korean second copy. For any other code it builds a plain Transferslip. The single-copy routine makes the same split between Transferslip_management and Transferslip. In the A5 routine, the else branch builds a Transferslip_A5. Every one of these reports is fed Tables[1] of the data set in its constructor and gets the whole data set as DataSource.

The problem is not the data or the branching. The wrong report classes are wired to each branch. The first copy should be the "twice" layout: Transferslip_Twice_management for the management codes and Transferslip_Twice otherwise. The Korean copy for the management codes should be Transferslip_Twince_VietKor, not its management variant. The A5 else branch should produce Transferslip_A5_management. The menu-code conditions themselves are right, and I leave them alone.

I could try to patch the existing layouts so they look like the wanted ones, but that would alter every other caller of those classes. Pointing each branch at the class that already carries the intended layout is narrower. Each of these classes declares its own nested HeaderFooterType, so the LEFTONLY qualifier in each HeaderVisibleFunc call has to follow the type. Otherwise it either fails to compile or passes an enum from another class. I also keep the comment in the single-copy routine in line, so it names Transferslip_Twice as the non-management fallback.

The swap only works if the target classes expose the same surface the call sites use. That means a constructor taking a DataTable, SetGrid taking the column-name array, HeaderVisibleFunc with a left and right header, and whatever signature members the VarisDisplaySignatureAllReport blocks set. I still need to confirm that in Transferslip_Twice, Transferslip_Twice_management, Transferslip_Twince_VietKor and Transferslip_A5_management, rather than assume it.

Some things stay the same. The ordering in the two-copy path stays: CreateDocument on the first report before its pages are added to the merged document, then the Korean copy with arrColumnName_Kor and the _Kor header fields. The dependency on a second table also stays, because Tables[1] still throws if dsData has only one table. The A5 path works on a local ds instead of dsData, which does not change either.

A test should run each entry point for a management code, a detail management code and some other code, and check the concrete type of each report produced. The first copy should be the right Twice variant and the Korean copy should be Transferslip_Twince_VietKor. For the A5 else branch it should check Transferslip_A5_management. It should also check that the merged two-copy document holds the pages of both copies. Finally, it should check that the header text passed in lands in the left and right header areas.